The stock screen's read modes are named after storage mechanics rather than what the user is asking to see. The mode for the simple per-medicine stock view is called "quantity balance", and the mode that also pulls commercial lot details (supplier, cost, GTIN and so on) is called "lot ledger". These names no longer match how the screens and reports describe the views, which confuses anyone choosing a mode. I want the modes renamed to describe the plain stock view and the commercial lot view. The rename must be consistent everywhere the modes are chosen, with no change to what each mode returns.

The reader branches on `request.Mode`. When the mode is `InventoryStockReadMode.QuantityBalance`, it builds the per-medicine query. The comments there say status is ranked as out of stock, then expired, then expiring within 30 days, then quantity at most 10, and that an empty `@Search` matches every row. Otherwise it builds the lot-level query against `dbo.InventoryLotsTb` joined to `dbo.MedicineTb1`. Inside that path, a nested check for `InventoryStockReadMode.LotLedger` opens a second `metadata` command on the same connection. So the mode name decides both which query runs and whether the extra metadata step runs.

The problem is only naming. "QuantityBalance" reads like a balance computation, but the mode is really the basic stock listing. "LotLedger" suggests a transaction history, but the mode is the lot view enriched with commercial data. I am renaming the enum members to `Basic` and `CommercialLots` and updating both comparisons here. I considered keeping the old members as aliases with the same underlying values to avoid touching callers. I rejected that because two names per mode keeps the confusion alive, and the project is compiled together, so every caller can move at once. I also leave the SQL text, the 30-second timeout, and the branch structure unchanged, so behaviour stays identical.

Other places have to change in step. The enum declaration needs the new member names. Every caller that builds a request with a mode, probably UI forms and any report code, must switch names too, and the compiler will flag any I miss. One thing still needs a look: whether any mode value is persisted or compared as a string or integer, for example in settings or logs. If the enum's numeric values or declaration order shift, stored values could silently map to the wrong mode, so I will keep the underlying values as they are. Also, the lot-level path probably has a third mode, lot rows without the metadata step, which the rename must not disturb.

A test should pin down the routing. Requesting the basic mode should produce the per-medicine result columns and no metadata command. Requesting the commercial lots mode should produce the lot columns and run the metadata step. Any remaining lot-level mode should produce lot columns without that step. Checking the numeric values of the enum members would also catch an accidental reordering.